The base shop's equipment tab lists the stew (item 7) as if it were equipment. The base shop should stock only equipment, such as the book (1501) at its price, while food comes from a different shop. Tests that depend on buying a meal must keep working.

The satiation test gets its meal by taking the first RemedyItem in ShopsManager.S.GetShopData(0) whose effects include a SATIATION debuff. Shop 0 is probably the base shop. Once that shop stops carrying the stew, it probably has no satiation remedy left, so First would throw and the test would fail in setup, before it checks anything about eating. The meal should come from a shop that actually stocks food. Shop 5 probably does, so I point the lookup at GetShopData(5) and keep the predicate as it is. I keep the item-type lookup rather than hardcoding ID 7, so the test still works if that shop's food list changes.

I still need to confirm that shop 5 really holds a RemedyItem with a SATIATION debuff. The rest of the test clones the item into the inventory and reads it back by ID, so it does not care which shop it came from. A separate test should pin down the base shop itself. On the EQUIPMENT tab no entry should have ID 7, and buying 1501 with 25 soft currency should add one book and leave the balance at 0.